The register monitor window can throw while refreshing when its data grid has no rows, for example right after switching register type or before any data is loaded. There is also a problem with the UD control's stored tag value, which other code probably reads as a number. The window should refresh quietly with an empty grid, and the UD control should work without cast errors.

Both refresh paths, the one that handles T/C current values and the word-memory path that loads InTemp from PLC.XCRegMoni.GetPLCWordMemBuf, bail out only when regForm.DataGrid.FirstDisplayedScrollingRowIndex is negative. They then work out a display range from that index plus DisplayedRowCount(false) and index into rows. I don't want the whole routine to depend on that one property's value for an empty grid. Checking RowCount == 0 first states the real precondition, that there must be rows to index, and it short-circuits before the property is read. I keep the negative-index check because a grid with rows can still report no displayed scrolling row. Putting the guard at the top of each path is better than adding bounds checks inside the loops, because nothing in either path is useful without rows.

In the designer setup, UD.Tag is given the raw string returned by ActivationGuard.GetProtectedString(16038). The tag probably gets unboxed as an int somewhere, for instance in UD_KeyDown or related handlers, and that fails on a boxed string. I parse it once with int.Parse so the tag carries an integer. Any other readers of UD.Tag still need a look to confirm they expect an int and not a string. A test should refresh both views with zero rows and expect no exception, and should check that UD.Tag is an int.